Bolt lengths in bolt connectors come out wrong. They are currently picked from `bt.A`, which does not reflect what the bolt actually clamps. The length should follow the real grip: the thickness of the plates plus, where a plate sits directly on a member face, that member's web or flange. Otherwise the bolts are too short or too long.

Today the loop over `yer` calls `BoltLibrary.GetBoltMin(bt.A + 25, BoltLibrary.StandartBoltLenghtList)`. So the standard length comes from the per-bolt `A` value plus 25, and nothing about the plates or the member they bear on feeds into it. When a plate stands on a column face with no matching plate behind it, the member wall the bolt also passes through is never counted. I am keeping the +25 allowance and the standard-length lookup as they are, and replacing only the base with the connector's `Grip` property. I am not patching `A` per bolt. The grip is a property of the joint, so it should be computed once, in one place.

`Grip` adds `Plate1` and `Plate2` thicknesses, treating nulls as zero. When `Plate1.OnColumnFace` is a frame and there is no second plate on the same reference frame, it also adds `tw` or `tfs`. It picks `tw` for a wide-flange section whose plate normal lies mostly along `DirectionY`, and `tfs` otherwise, with zero if there is no section. Tests should pin a two-plate case and a single plate on a wide-flange member's flange face and on its web face, with the web-face case adding `tw` and the flange-face case adding `tfs`.